Server-side HP/MP regeneration silently drops fractional progress each tick. When the regen interval is longer than the tick spacing (for example a 2 s regen time with 1.5 s ticks), players never regain anything. Elapsed time should carry over until a full unit is restored.

The regen step takes the seconds since `_lastServerHpRegenRequestTime` and `_lastServerMpRegenRequestTime`. It passes them to `CalculateRegenAmount` with the regen rate and interval. The comment says the result is floored. Both timestamps are then reset to `now` unconditionally. So any tick whose elapsed time is too short to yield a whole unit throws that time away. If the interval always exceeds the tick gap, the amount is 0 forever. My fix is to move each timestamp forward only when its own amount is above 0. HP and MP each keep accumulating separately, so one resource restoring does not reset the other's clock.

This still discards the sub-unit remainder on ticks that do restore something. Regen stays slightly under the nominal rate, but it can no longer stall completely. Carrying the exact remainder would mean back-computing consumed time from `CalculateRegenAmount`, which I'd rather not do blind. The clamp against `hpMax` and `mpMax` is unchanged. A test should run 1.5 s ticks against a 2 s regen time and check that the second tick restores HP and MP. It should also check that an HP-only restore leaves MP's timestamp alone.